The pipe's routine for moving a creature along its path copies the creature controller into a redundant local variable and then uses that copy everywhere, which adds noise and makes the routine harder to read. The routine should use the controller directly, while moving, warping and flagging the creature exactly as it does now.

The routine builds a list of world-space points from the pipe's line positions. It then assigns `controller` to a local `wcc`, disables the creature's NavMeshAgent, sets `isUsedByWorldObject` to true, and tweens `wcc.gameObject` along the points over 2 seconds. When the tween completes, it re-enables the agent, sets a destination and warps to the last point plus one unit up, and clears the flag. The `wcc` alias adds nothing, so I will use `controller` in all of those places, including inside the completion lambda.

The one risk is the closure. If `controller` is a parameter or an unchanging value, capturing it directly behaves the same as capturing the local copy. If it is a field that can be reassigned during the 2-second tween, the lambda would act on whatever the field holds at completion, so I need to check how `controller` is declared before relying on this. A test should confirm that the creature follows the pipe points, its agent is disabled during the move, and afterwards the agent is enabled and warped to the last point with the flag reset.